The checkout page's receipt step relies on two private nested helper classes with opaque two-letter names, bx and bz. Nobody can tell from those names what they build. The header comment also points at a file name that no longer matches where the page's code-built setup lives. The receipt loaders should have names that say what they produce, and the comment should point at the right place. This makes the checkout view easier to maintain.

Right now LoadReceiptTemplate creates a bx, hands it parentValues and root, and calls LoadDataTemplate. Inside bx's receipt layout, the stack bound to "Items" creates a bz as its item template loader. So bx builds the whole receipt and bz builds one row per receipt item. I'll rename them ReceiptTemplate and ReceiptItemTemplate, which fit the sibling loaders that are already named for their content. I'm renaming rather than adding wrapper classes because wrappers would leave the unclear names in place. bx is declared partial, and its body sits in the other ProcessCheckout file. The declaration there has to change in step with the one here, or the compiler will see two separate classes. The new bz() inside the receipt layout has to change too.

The header comment's list of loaders should name ReceiptItemTemplate instead of bz. Its file reference changes from ProcessCheckout.2 to ProcessCheckout.InitializeComponent.cs, which is probably the new name of the moved file. Both classes are private, so nothing outside ProcessCheckout should break, but I still need to search the project for other uses of bx or bz. What matters to test is that the project builds and that the receipt step still shows its item rows.